When a bike's movement is switched off, for example when the rival crosses the finish, it freezes on the spot instead of slowing down. It should brake and roll on to a stop. A bike halting dead at the line looks wrong, and it blocks a hero who finishes right behind it.

Right now the whole movement block in the update runs only when movement_enable is true and is_crashed is false. Turning movement_enable off skips it entirely, so cur_movement_speed is never touched and the bike stops moving at once. What I want instead is a braking phase. I'll gate the block on !is_crashed alone and make the Lerp target depend on movement_enable: the level speed scaled by cur_speed_UP while movement is on, and 0 while it is off. At the same rate of Time.deltaTime * 2, speed then decays smoothly. The lane-bounce and angle code also keep running while it brakes. That is what I want, because a rolling bike should still stay on the road. A crashed bike still skips the block as before.

The side effect is that every place which sets movement_enable = false to pin a bike in place will now see it drift. In tests like obstacle_tests, screen_scenery_tests and bonus_lava_walls_tests, and in the tavern mission setup, I also need to zero cur_movement_speed so the bike really stands still. The race-loss test should model the real case: the hero is held in the rival's lane just before the finish until the rival finishes. Then he rides in behind the braking rival, and the restart-for-ad or lose-race outcome is checked.